The shared number-parsing helper used by the dialogs is moving to a more exact numeric type, so that values typed into the millimetre fields are read without binary floating-point artifacts. Code in this file still assigns its result straight into `double` variables (the gap and total-length calculator, and the colour-variant dialog's size, gap and width fields), so it no longer builds. These call sites need to work with the new return type while computing exactly what they compute today: the same counts, lengths, status text and validation messages.

In this file, `Ui.ParseNumber` feeds several `double` locals. The spacing calculator reads `gap.Text` into `g` and, when the user edits the length field, reads `length.Text` into `total`. The colour-variant dialog's `create.Click` handler reads size, gap and width into `s`, `g` and `w`. All of these depend on an implicit conversion to `double`. Once the helper returns a wider, exact type (probably `decimal`, given that other call sites now wrap results in explicit casts), that implicit conversion is no longer available and these lines stop compiling.

I could switch the arithmetic in these handlers to the new type. That would touch the count formula, the `ToString("0.###")` formatting, the slider and closeness code that already works in `double`, and the `Math` calls. Instead I convert at the point where the parsed value enters each local, using an explicit `(double)` cast. This keeps the rest of each handler unchanged and matches how the other dialogs are being adapted. The `(int)Ui.ParseNumber(...)` count reads already use an explicit cast, so they still compile, and the value is still truncated toward zero.

While I am in these methods, I also change the multi-variable `var` declarations to explicit types: `CheckBox` for the results of the `Check(...)` calls, and `TextBox` for the `count`, `size`, `gap` and `width` boxes built by the `box` lambda. The `box` lambda is typed as `Func<string,TextBox>`, so nothing changes in meaning there. Spelling the types out makes it obvious which locals are controls and which are numbers, now that the numeric side needs casts. The `checks` array and the separate `deep` option keep working as before.

On edge cases, converting an exact value to `double` can lose digits only far beyond millimetre precision, so behaviour for realistic input matches today's. Parsing failures still surface the same way, because the cast wraps the call and does not catch anything new. The guards stay as they are: `if(g<0)return`, `if(total<=0)return`, the 2–500 count check that shows "Varyant sayısı 2–500 arasında olmalıdır." and leaves the dialog open, and the maximum-width-versus-box-size check. The busy flag and its `try` still prevent re-entry when one field updates the other.

Other places that call `Ui.ParseNumber` or `CalculatorKeys.Number` need the same treatment. That includes expressions like `CalculatorKeys.Number(...) + 10` and `Math.Round` over those results, where the cast has to go around the whole expression. I still need to search the project for remaining implicit uses, including any not obviously in a dialog, since each one becomes a build error rather than a silent change.

For tests, I want to pin the calculator's inverse formula: a total of 70 with size 20 and gap 5 must still give 3 items. Count-to-length must still produce the same `length.Text` and the "Yatay: …"/"Dikey: …" status string. For the variant dialog, I want a count of 1 or 501 to still be rejected with the warning and the window kept open, and valid input with a decimal comma such as 12,5 to still parse under the current culture.